The camera and stick sensitivity setters in the HUD class are hard to read. Each stores its computed value in a local called `num`, which says nothing about what the value is. The guard in `UpdateGizmoControls` also uses an explicit double cast to `Object` just to test `PlayerCharacter.localInstance` for null, which adds noise. I want these methods to read clearly, with each local named after what it holds and a plain null check, so the settings code is easier to maintain. Every mapping, clamp and saved value must behave exactly as it does now.

Each setter clamps or maps the raw int `amt` into a float, assigns it to a field, then saves the raw int to `SettingsManager`. The stick setters clamp to 0.5–10 and write `defaultJoystick.xSensitivity` or `ySensitivity`. Camera X uses `amt * 200 + 200` and camera Y uses `amt * 100`, both written to `defaultTouchpad`. Inertia is `amt * 0.1f` clamped to 0–0.95. All of them name the intermediate `num`. I will rename it to `sensitivity` in the four sensitivity setters and `inertia` in the inertia setter. Every expression, field and saved value stays the same, so the existing comments on the ranges (0 stored but applied as 0.5, the 200 floor, the 0.95 cap) remain correct. I will not inline the expressions into the assignments. Keeping a named local keeps each conversion readable on its own line, and it keeps the edit small.

The null check in `UpdateGizmoControls` casts both sides to `Object` before comparing. I want to write it as `PlayerCharacter.localInstance == null`. This is only safe if the comparison still uses Unity's overloaded equality, which treats a destroyed object as null. That holds if `PlayerCharacter` derives from `UnityEngine.Object`, probably through `MonoBehaviour`. The operator is then picked from the static type and still applies. I still need to confirm that base type. I also need to check that `Object` in this file means `UnityEngine.Object` and not `System.Object`. If the cast were to `System.Object`, it would have been a reference comparison, and dropping it would change how destroyed instances are treated.

These are only renames of locals and removal of redundant casts, so nothing outside these methods needs to change. A test should check the boundary values. Stick amt 0 gives 0.5, camera X 0 gives 200 and 4 gives 1000, camera Y 3 gives 300, and inertia 5 gives 0.5 while 10 gives 0.95. In each case the raw int should still be what lands in `SettingsManager`. `UpdateGizmoControls` should still return early when there is no local player instance.